The UI tests for the contest logger reach private handlers and validators through reflection, and each test spells out the same GetMethod lookup with NonPublic and Instance binding flags before invoking. The tests that open message boxes or print previews also each wire up their own timer to close every other open form. This repetition makes the tests hard to read and easy to get subtly wrong when a new test copies one of them. The tests should read as plain calls on the form, with the lookup and the dialog closing written once, and they should keep checking the same behaviour as before.

Today the test file calls private members in five places: Call_KeyPress on ucQSO, Valider on FormIndstillinger, and mailToolStripMenuItem_Click, ValiderOgLogQSO and visUdskriftToolStripMenuItem_Click on FormOZContest. Each call does its own typeof(...).GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance) followed by Invoke. The two tests that set off dialogs each create a Timer with an interval of 200 or 500 and attach the same Tick lambda. That lambda closes every form in Application.OpenForms except the main form. The only reason System.Reflection is imported here is for these lookups.

Nothing here is broken. The problem is that the same mechanics keep getting copied, and they hide what each test is actually checking. The shared helper file already has a reflection helper, Felt, which reads a private field through o.GetType().GetField. I'll put a matching Kald(object o, string navn, params object[] argumenter) next to it. It looks the method up on o.GetType() with NonPublic and Instance and returns whatever Invoke returns. Keeping it beside Felt means any test file can use it, and I can then drop the System.Reflection using from this file.

Kald uses the runtime type where the old code used the typeof of the declared class. In every case here the object is exactly that class, so the lookup finds the same method. One edge is the Valider call, which passes an object array so it can read a by-ref or out value from a[0] afterwards. Invoke writes by-ref results back into the array it receives. I must pass that array straight through as the params argument and not wrap it. If I call Kald(indst, "Valider", a) with a as an object[], C# hands the same array to Invoke, so (string)a[0] still returns the message.

The handler calls pass null and EventArgs.Empty. With params object[], a first argument of null followed by a second argument expands into a two-element array, which is what I want. ValiderOgLogQSO takes no arguments. Kald then passes an empty array where the old code passed null, and Invoke accepts both for a parameterless method. The cast of the result to bool stays.

The dialog-closing timer fits better as a private static helper in this test file, since it depends on the form under test. LukAndre(form, interval) builds the Timer, attaches the Tick handler that closes the other open forms, and returns it. The using statements take ownership, so disposal stays where it is. The interval values 200 and 500 stay per test. Each test still calls Start and Stop itself: the print-preview test starts the timer just before the handler call and stops it right after. Only the wiring moves into the helper.

No assertions change, so the tests themselves cover the refactor. The Call_KeyPress test should still report Handled and focus moves the same way. The validation test should get the same error text back through the array. The mail, log and print-preview tests should still finish without hanging on an open dialog. A failing lookup, for example after a rename, now surfaces in one place as a null reference inside Kald. Before, it surfaced at each call site, so the tests still fail loudly in that case.